On Mono, closing the Outputs window does not end cleanly. The main window may be left hidden or broken, the closed form can stay among its MDI children, and Outputs cannot be opened and used again. Closing Outputs should leave the main window visible and Outputs reopenable.

Right now frmOutputs hooks frmOutputs_FormClosing to FormClosing, so its cleanup runs while the child is still a live MDI child. The comment I'm adding explains the cause. Mono remakes a child as a top-level window when its MdiParent is cleared while its window still exists. On Closed, Mono disposes the child and then reads its MdiParent. So the handler probably clears MdiParent, or does something close to it, and that recreation on Mono breaks the close. Running the same cleanup from FormClosed means it happens after Mono has finished with the child. I'm keeping the existing handler rather than moving its body.

It gets called with null for the event args. Before relying on that, I need to check that frmOutputs_FormClosing never reads e, including e.Cancel or CloseReason, or it will throw. This also means the form can no longer cancel its own close.

The test should close Outputs and pump events, then check three things. The main window is still visible. The closed form is not in main.MdiChildren. A freshly opened Outputs still works, meaning receive(false, false) returns true.